Using a class-change card from the bag does nothing on the client today. The server confirms that an item was used, but the bag logic never reacts to that confirmation, so the job change window never appears. When a card is used, the client should open the change window for that card. Some cards only work on one map. For those, the window should open right away if the player is already on that map. Otherwise it should open once the player reaches that map. Cards with no map should open the window anywhere. Items that are not cards should do nothing.

The bag's message setup registers handlers for item removal (104104), money (104105), gold (104106), cell opening (104110) and bound gold (104111). Nothing is registered for the server's use-item-success message, 104107, so the client drops it. That is why a class-change card has no visible effect. I need to register ResUseItemSuccessMessage under 104107 and add a handler next to the other bag handlers.

The handler takes msg.itemId as the item's model id. It looks up the q_role_convert row through V_JobConvertDB.F_GetRoleCovertByItem and the bag item through F_GetPackItemByModelId. If either one is missing, the item isn't a card or isn't in the bag, and the handler should return quietly.

q_map is a string column, and separators probably vary. I'll split it on ';', ',', '|' and '_', take only the first entry, and treat a null as empty. An empty or non-numeric first entry means any map, so it should take the same path as "already on the map" and call F_ShowJobChangeWin(item) directly. If the map differs from SceneMgr's V_CurrentMapId, I'll set V_OpenWinItemID and V_TargetMapId on JobChangeMgr and leave the open to that manager. I'd rather not have the bag watch map loads itself, because JobChangeMgr already holds the pending item id and is the natural owner of "open once loaded". I still need to confirm that JobChangeMgr checks V_TargetMapId after a map load and clears both fields.

The tests should cover several cases. Using a card tied to map 7302 while on 7302 should open WinJobChange immediately. Using it elsewhere should leave the window closed but record the item id and target map 7302. A card with an empty q_map should open the window on any map. A plain item with no convert row, like the apple, should open nothing and leave the pending fields at zero. Each test has to reset V_OpenWinItemID and V_TargetMapId first so state doesn't leak between cases.